Several map-turn bugs leave the board out of step with what is on it. A unit pulled by a black hole onto a planet or station loses that cell's planet or station marking. A moved unit can land on an occupied planet or station cell, an asteroid or a black hole. A planet taken by a unit does not know which unit is sitting on it. Destroyed units leave their cell marked as occupied. A planet or station is remembered as the battle site even when no enemy was there. The selector can jump past the board edge next to a planet. Pressing cancel and confirm in the same frame runs both. All of these should behave consistently.

Input handling comes first. The cancel branch clears `unidadActual`, and then a separate `if (this.BotoA())` runs in the same frame. A frame that reports both buttons cancels the selection and then goes on into the confirm logic with the state it just cleared. I am turning the confirm check into an `else if`, so only one of the two branches runs per frame.

When a move is confirmed, the code searches `listaPlanetas` and `listaEstaciones` for the selector cell and always stores the match in `planetaActual` or `estacionActual`. Even the comment says the planet is recorded whether or not an enemy was found. That leaves a stale battle site behind after a peaceful move, and later battle or capture code may read it. I am adding a check that `estadoPartida == EstadoPartida.seleccionBatalla` to each of those lookups, so the site is remembered only when an enemy was found. I also want `estacionActual` cleared next to `planetaActual` in the cleanup after the turn. Until now the station was not reset there.

Next is the board state after the black hole pull. A unit that ends on the hole cell is collected in `eliminar`. Any other pulled unit has its cell overwritten with plain `unidad`. If the unit could not leave a planet or station, that overwrite erases the planet or station marking. I am branching on the current cell type instead. A `planeta` cell becomes `unidadplaneta`, and the matching `Planeta` gets `UnidadActual` set. An `estacion` cell becomes `unidadestacion`. Everything else keeps the old `unidad` marking. The later move that falls back to `copiaPos` is undone only when the landing cell is `unidad`. It also has to be undone for `unidadplaneta`, `unidadestacion`, `asteroide` and `agujeroNegro`, or two things end up stacked on one cell.

Capture has a gap. Both places where a unit takes a planet set `p.Propietario` but never `p.UnidadActual`. The planet screen and the workshop probably read `UnidadActual` to find the parked ship, so I am setting it at the same moment as the owner. After that, the units in `eliminar` are removed from `listaUnidades`, but their cells are left as they were. I am calling `ResetPosicion(u.PosicionEXT)` for each one. The existing helper is better than a hand-written reset because it probably already knows how to restore planet and station cells. I still need to check what it does with a cell that is the black hole itself.

In `UpdateSelector`, leaving a planet to the right or downward skips the planet's second cell. When the planet touches the board edge, that skip puts the selector one cell past the board, and the next index into `tablero` goes out of range. I am guarding each skip with `selector.Posicion.X + 1 < tamañoTablero.X`, and the matching Y check against `tamañoTablero.Y`. At the edge the selector simply stays where it is. The doc comment currently describes the overshoot, so it has to change too. Clamping after the move would also work, but it would hide the skip logic rather than fix it.

Tests should cover the following. A unit pulled while on a planet keeps `unidadplaneta`, and the planet's `UnidadActual` points to it. A move onto an asteroid or an occupied planet is undone. A destroyed unit's cell is freed. A move with no enemy leaves `planetaActual` and `estacionActual` null. The selector never leaves the board when a planet sits in the last column or row. One frame with both buttons pressed does not confirm. Setup helpers for placing units, alien enemies and a damaged ship on the open planet will keep those tests short.